The promotion-code validation and kiosk opt-in methods in the kernel services are hard to read. Their locals have vague names like `service` and `callback1`, which sit next to a parameter named `callback`. Their lambdas and arguments carry redundant casts: `(RemoteServiceCallback)`, `(ICallbackEntry)` and `(IList<IOptInItem>)`. I want these methods cleaned up to match the naming style being applied across the other kernel service files, with no change in behaviour. Descriptive names make the callback plumbing easier to follow and to review.

Both methods follow the same pattern. They fetch a service from `ServiceLocator`, fetch the `ICallbackService`, and return early if either is null. They then build a `RemoteServiceCallback` lambda that enqueues a `ResultCallbackEntry` with the Lua function and the result as a single table. The callback service local is called `service`, which says nothing. In the opt-in method, the lambda variable `callback1` is easy to mix up with the `callback` parameter. Every lambda is wrapped in an explicit cast to `RemoteServiceCallback`, the entry is cast to `ICallbackEntry`, and `list` is cast to `IList<IOptInItem>`. The compiler infers all of these, so they are only noise.

I'll rename the locals to `callbackService` and `remoteServiceCallback` and drop the casts. This matches the renames in the authentication and version-info code, where `service1` and `service2` became `authenticationServices` and `callbackService` in the former and `macroService` and `extensionService` in the latter. I'm keeping the explicit `RemoteServiceCallback` type on the declarations. Switching to `var` wouldn't work for a lambda or a null initializer, and the type documents the delegate. Dropping the casts is only safe if each target type still converts implicitly. `ResultCallbackEntry` must implement `ICallbackEntry`, and the list's declared type must be assignable to `IList<IOptInItem>`. I still need to check the latter where `list` is built. Overload resolution on `KioskOptIn` and `EnqueueCallback` should also be unaffected, but I'll confirm there is only one candidate for each.

Behaviour must stay identical. The early returns still run in the same order. In the opt-in method a missing callback service still returns before `optInItems.Dispose()` runs, and I'm deliberately not touching that. A test isn't really needed beyond a build. If one exists, it should confirm that the enqueued entry still carries the given function and a single result table.